The patient service's message handlers, such as the online tenant sync and delete handlers and the outpatient and inpatient handlers, are still bound with `EventSubscribe`. They need to be registered as CAP subscribers so that messages published on the existing topic names reach them after the move to CAP.

Right now `SyncAsync` and `DeleteAsync` on the online tenant service carry `EventSubscribe` with the topics "Rendanix.Patient.OnlineTenant:Sync" and "Rendanix.Patient.OnlineTenant:Delete". Once messaging goes through CAP, that attribute probably no longer wires these methods up, so sync and delete messages would go unhandled. The outpatient and inpatient services have the same pattern on their SetPatientType, SetNurseLevel, SetPathosisStatus, Sync and Delete handlers, so I am converting all of them together.

I am swapping each attribute for `CapSubscribe` and keeping the topic strings exactly as they are, because publishers already send to those names. Signatures, `Produces` and the display and description attributes stay unchanged. I still need to check the using directive for the CAP namespace and whether the consumer classes must implement `ICapSubscribe` to be discovered. A test should publish to each topic and assert that the matching method receives the request.